The prepared-command setup in OperationQueueRepository builds its single query into a local named with a stray numeric suffix. That suggests a sibling command exists when it does not, which confuses readers. The name should plainly reflect the one command, with query behaviour unchanged.

The setup builds one prepared command with QueryBuilder over OperationQueueItemColumn. It selects SelectPreparedCommandFields, filters on Key equal to the next parameter and then on Id greater than the next parameter, and registers it under nameof(FindByKeyAndAboveId). The local holding it is called command1, yet no second command follows. The suffix reads like a remnant of an earlier layout, and a reader might go looking for a command2. Renaming the local to command and updating its use in AddPreparedCommand is a purely local rename.

I leave the query chain, the registration key and the comment about parameter binding order untouched. That comment matters: Key binds before Id, and the argument array in FindByKeyAndAboveId must keep that order. The rename does not touch that ordering. No behaviour changes, so no new test is needed beyond existing coverage of FindByKeyAndAboveId still passing.